When the "JalrevikDataRiverMng.Attribute" COM component is not registered, evaluating a state condition fails with a confusing null-argument error. A missing component should instead fail with an error that clearly reports the COM object could not be created, so misconfigured hosts are easy to diagnose.

Right now the condition evaluation resolves the ProgID with Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. If nothing is registered under "JalrevikDataRiverMng.Attribute", GetTypeFromProgID returns null, and CreateInstance then throws about a null type argument. That message says nothing about COM registration. The resulting object is what gets added to the script control as "oAtr". I could add a null check and throw my own exception, but Microsoft.VisualBasic.Interaction.CreateObject does the lookup and creation in one call and throws a COM-creation error itself. The connection-string lookup for "PECTRACNNManager.Engine" is getting the same treatment, so both sites stay consistent.

The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to check that. Everything else stays as it is: the language setup and the AddObject call. A test should cover two cases. With the ProgID unregistered, it should get a COM-creation failure rather than an ArgumentNullException. With the ProgID registered, "oAtr" should still be exposed to the script.